The converter's text and code-scanning helpers are split across several overlapping static classes, each with its own names for the same operations: finding a word, replacing a word or a range, matching brackets, reading an identifier. Literal kinds, conversion notes and keyword constants are spread out the same way. This makes the code hard to read and easy to misuse. The type-name conversion logic should use the single consolidated set of helpers the rest of the project is moving to. Conversion output must stay exactly as it is today.

The type-name conversion class currently reaches into a mix of helpers. TextSearch supplies IndexOfIgnoreCase, ReplaceRange and StartsWithChar. Brackets.FindClosing finds matching angle or round brackets. Identifiers.GetIdentifier reads a property name. StringHelper supplies ReplaceWholeWord, IndexOfWholeWord and ReplaceToken. CodeAnalysis.GetLiteralType returns a LiteralType value, the dynamic-type note uses ConversionNote.SubstitutedObjectForDynamic, and the object check compares against Keywords.ObjectType. Other converters are being moved onto one vocabulary: StringHelper, BracketHelper, IdentifierHelper, DataType, ControlFlags and CSharpKeywords/VBKeywords. This class has to follow, or it will stop compiling once the old classes go away.

Most of the mapping is mechanical. ReplaceWholeWord becomes StringHelper.ReplaceWord with the same trailing boolean arguments. ReplaceToken becomes StringHelper.Replace. TextSearch.ReplaceRange and IndexOfIgnoreCase move onto StringHelper with unchanged parameters. Brackets.FindClosing becomes BracketHelper.FindClosingBracket. Identifiers.GetIdentifier(memberAccess, 0) becomes IdentifierHelper.GetIdentifierAt. StartsWithChar becomes a char overload of StringHelper.StartsWith. The three generic type-argument substitution blocks all use the same ltPos/gtPos/ReplaceRange pattern, so they get identical edits. The only alternative I could see is keeping thin forwarding shims under the old names. That just extends the duplication, so I am updating the call sites directly.

A few mappings need care. In QualifyReservedTypeNames, the search loop moves from IndexOfWholeWord to StringHelper.IndexOfCode. If IndexOfCode skips string literals and comments, or matches differently at word boundaries, the set of positions checked by CodeAnalysis.IsQualifiedAt could change. I still need to confirm that its final boolean means the same thing as before and that a reserved name embedded in a longer identifier is still rejected. Likewise, ConvertTypeName now compares typeName against CSharpKeywords.Object instead of Keywords.ObjectType. I should verify that the two constants hold the same text, otherwise SystemObjectQualified will fire in different cases when TrackTypeUsage is on.

The two switches on CodeAnalysis.GetLiteralType now branch on DataType.String, DataType.Object and DataType.None. That only works if GetLiteralType has been changed to return DataType. If DataType has more members than the old enum, the fallthrough to the default handling needs a look. The dynamic-substitution note goes through ControlFlags.SubstitutedObjectForDynamic, which matches how other converters now add notes such as NoEquivalentToReadOnlyStructMembers.

Some edge cases should keep their current behavior. The StartsWith(…, 'T') check for a bare type parameter must still mean "first character is T". The arity guard in the overload branches has to stay attached to it. The gtPos > -1 guard still protects ReplaceRange from an unmatched '<'. ReplaceTypeKeywords keeps iterating TypeKeywords in order, so earlier replacements can still affect later ones exactly as before. The renamed methods must take their boolean flags in the same order the old ones did. A silent swap of case-sensitivity and whole-word flags would compile and still change the output.

Tests should pin down output equivalence. Cover a reserved type name that is unqualified, already qualified, and declared in the current file. Cover generic signatures with "T0"/"T1" placeholders being substituted, including a nested angle bracket. Check that object and string literals are classified the same as before by both switch methods. Check that an Object type name still sets SystemObjectQualified when tracking is enabled, and that a dynamic type still records the substitution note.